The test harness can only start the game as an iPad, demo or default build. Kongregate and Nook builds behave differently (the web shop buy link, the Nook board sizes and the small levelset) and cannot be exercised by tests or the console runner. Tests need to be able to start those builds too.

Today GameTest.Start takes ipad, demo and intro flags plus preference strings. It resets statics, writes the prefs file, seeds Random and calls Scenes.Start(ipad, demo, prefs). Scenes sets only UseResourceFileConfig and DemoBuild on Globals. So nothing can turn on Kongregate, _NookBuild or _NookForceSmallLevelset, and those code paths go untested. I'm threading three more booleans, kongregate, nook and nookSmall, through Scenes.Start into FirstScene, where they set those Globals fields. The same goes for the console Program, where --nook-small should imply --nook.

In GameTest I put the new parameters before intro, and preferences stays the params array at the end. Callers that use named arguments, such as Start(demo: true), keep working. Any positional caller that passes intro as the third argument would now be setting kongregate, so I still need to check callers. Tests should pin down three things. First, a Kongregate demo's buy link emits an ExternalEval to the shop and no OpenURL. Second, the Nook build plays on the large board, with the max key at (7, 7). Third, with the small levelset, TabletEnabled 0 gives (6, 6) and 1 gives (7, 7).